The UI test helpers can only fire a click on a Control. Tests that need to raise other protected events, such as double-click, timer tick, resize or tray icon double-click, each repeat their own reflection code. A private copy of a general helper also lives in one test class. Tests also repeat the same three steps to choose a category and app on the Search tab. The helpers should cover these shared needs so tests stay short and consistent.

Right now the shared helper `Click` finds `OnClick` on `typeof(Control)` and calls it. That covers labels, but nothing else. One test inlines the same reflection for `OnDoubleClick` on a ListBox. Another class keeps a private `Raise(object, string)` that looks up the method on the object's own type, and it uses that for a Timer's `OnTick`, a Form's `OnResize` and a NotifyIcon's `OnDoubleClick`. Timer and NotifyIcon are components, not Controls, so the `Control`-typed lookup can't serve them. Moving that object-based `Raise` into the shared helpers and dropping `Click` gives one general tool. I'll update the callers to pass "OnClick" and remove the now-unused `System.Reflection` import in one test file.

There's an edge case. A wrong method name makes `GetMethod` return null, so the call throws a NullReferenceException. That's acceptable in tests. The Search-tab sequence of tab 0, then the category pick, then the app pick shows up in three tests, so it becomes one helper. The existing assertions should pass unchanged.